In the approval workflow's multiple-choice option list, tapping a radio button sometimes selects the wrong option or fires the selection more than once. This happens after list rows have scrolled and been reused. Tapping an option should always select exactly the option shown in that row and notify the owner once, with that option.

In GetView, the adapter attaches a new Click lambda to the row's RadioButton every time the row is bound. Android reuses convertView across positions, so a recycled radio ends up with several handlers stacked on it. Each one has captured the position and option from an earlier binding. One tap then runs all of them. SelectedOptionID, SelectedRadioPosition and the OnOptionListItemClick call can end up pointing at a stale option, depending on which handler runs last. The dialogDismissed flag only hides part of the problem.

I want each radio to get exactly one handler, and I want that handler to work out the current position when it is clicked. I'll use radio.Tag for both jobs. A non-null Tag means a handler is already attached. On every bind I store the current position in Tag. The handler reads the position from Tag and looks up the option in MultipleChoiceOptions, so it never relies on a captured position or option.

The handler still captures convertView, so on a recycled row it should be the same view anyway. A test should bind a row, rebind it to another position, tap it, and check that the owner receives the second position's option exactly once.